The networking code addresses the host as a hard-coded client id 0 when it sends the ready signal, respawn reports and car snapshots. The connection-approval checks also compare against a literal 0. Snapshot buffers assume a send interval of exactly two fixed ticks. These values should follow the networking layer's own definitions so that messages reach the server and interpolation stays correct even if those definitions change.

Right now the client-side sends for "rd.ready", "rd.respawn" and "rd.cars" all target client id 0. The comments say that id is the host's own connection. That holds only because NetworkManager.ServerClientId currently equals 0. The same magic number shows up in the approval logic that exempts the host from the in-race and eight-player checks. I want every one of these places to use NetworkManager.ServerClientId, so the intent is explicit and there is a single source of truth. I prefer that over adding a local constant, which would just duplicate the library's value. The comments mentioning "client id 0" should probably be reworded to match.

Separately, the SnapshotBuffer is built with 2f * Time.fixedDeltaTime. That quietly duplicates the snapshot send cadence. If SendEveryTicks is ever tuned, the buffer's expected interval would silently disagree with the real send rate and interpolation would drift. Deriving it from SendEveryTicks keeps the two linked. I still need to check that SendEveryTicks really is the interval used when sending "rd.cars".

A test should check that client sends arrive at the host, that the host is still never refused by the approval checks, and that the buffer interval follows SendEveryTicks.